The fire test suite ends with a test that a fire object is gone after a step. Several hazards in the same group have no scene tests: the cycling fire pillar and its ice freeze, the ice cubes that crack and vanish, the rotating fire bar, and the hand spawner. Their timings, collider sizes, cube positions and on/off-screen behaviour can drift without anyone noticing. I want tests that pin down what each of these does today, in both narrow and normal pillar variants, so later refactors or physics changes show up as failures.

FirePillarUp is the least obvious of these, so I start there. Once it is visible, it cycles through FirePillarStart, FirePillarUp and FirePillarEnd. Its BoxCollider2D is resized per phase, and checkFirePillar switches it to a narrow variant. The box offset sits half a width to the left of the origin. I will state the expected size, offset centre and enabled flag together in one assertion helper. For the full-width pillar that is 0.8 by 1.33 at the start, 0.8 by 3.2 when up, and disabled at the end. The narrow pillar is half those numbers. Checking all four values at once means a wrong resize in any phase shows up clearly.

The freeze behaviour depends on ProjectileB's NameProjectile. A "Fire" shot must leave a narrow pillar alone. An "Ice" shot must spawn CubeIceSmall instances at fixed positions: four cubes stacked 0.8 apart when the full pillar is up, one cube in the start phase of the narrow pillar, and two once it is up. While frozen, the pillar should drop from layer 13 to layer 0 and its animator should be off. It should come back after about six seconds in the same phase it was frozen in. I tag the cube prefab "Cube" so I can collect cube positions with FindGameObjectsWithTag. For the main test I fire through the player's Shotting, so the real projectile path is used. The narrow test instantiates shots directly at the box, which keeps it independent of player movement.

The timing assertions bracket each boundary rather than sitting on it. I run 5.8 seconds and check the pillar is still frozen, then run 0.2 more and check it is restored. This catches an off-by-one in the freeze timer without depending on a single frame landing exactly on the limit. The ice cube test uses the same approach. It checks that there is no clip at 1.02 seconds and a crack clip one step later. Then "SmallCubeDie" plays on the big cube after timeCubeDie, and both objects are destroyed only after the die time has passed. The status field selects between "Cube Crack" and "Big Cube Crack".

Visibility is an edge case worth its own test. After OnBecameInvisible the pillar should stop in its current phase, and the component, the animator and the tk2dSprite should all be disabled. When it is seen again, it must restart from FirePillarStart with the start-phase box, not resume where it stopped. I probably rely on SendMessage for the visibility callbacks, because the headless host has no camera culling.

FireBar builds one child from its fireBar array per frame, spaced by sizeX along x. Only after that does it start turning: it jumps to Rotate and then adds speedRotate each step. I check the child count and the second element's position after two steps. Then I check the angle goes from 0 to 92 and on to 110. Finally the last element should lie on the unit circle around the bar at 110 degrees, using a tolerance of three decimals.

For HandSwam I place the player outside ranger and expect the "Hand1" then "Hand2" clips and a single Swam. Then I move the player inside the range. Three seconds later a Hand appears at a fixed spawn point and falls onto the ground. It should come to rest with zero velocity, be destroyed a little later, and the spawner itself should go away soon after. No production code needs to change. The only work is building these fixtures from the existing Host, Asleep, Box, Player and Clip helpers.